The select list's handling of grid selection changes is unreliable. Selecting a row should report its object and its grid row. A host that cancels the list's before-select-change event should keep the current row selected and its selected objects unchanged. This lets forms block navigation, for example when there are unsaved edits.

In ugSelectList_BeforeSelectChange, blnSelectAllowed is declared with no initial value, so it starts as False. The comment says only row selections are handled and that cell and column selections pass through. A False default contradicts that. Any path that never assigns the flag probably ends up refusing the selection, even though nobody asked to refuse it. I still need to check how the flag feeds e.Cancel and the host-facing SelectList_BeforeSelectChange event further down. The cleanest fix is to start the flag at True, so that only an explicit veto blocks a change. Adding assignments to every branch would also work, but it is more fragile.

The test should set SelectedObject programmatically and check two things: that SelectedObjects holds exactly that part, and that SelectedGridRow is the same grid row. Then it should attach a handler to SelectList_BeforeSelectChange that sets Cancel and click another row. After the click, the original row must still be selected, the clicked row must not be, and SelectedObjects must be unchanged.